The locals in getMoveLaneNum are named rightX and leftX. In fact one holds the target lane's left edge and the other the base lane's, so the result depends on neither being right or left. The misleading names make the signed lane offset easy to misread and should match their real roles.

getMoveLaneNum asks getLaneLeftPositionX for the left X of baseLane and stores it in leftX. It then asks for targetLane and stores that in rightX. It returns (rightX - leftX) / kLaneWidth. The arithmetic is correct: it is target minus base, so the sign says which way the target lies. The names, though, imply that the target is always to the right. A reader could wrongly expect a non-negative result, or swap the arguments. I'll rename the locals to targetX and baseX so they match the parameters they come from. The order of calls, the early false returns and the formula all stay the same.

This is purely a naming fix, in line with the other renames going on now, such as gridIndex versus barIndex. Behaviour does not change. A test should still check that a target left of the base gives a negative laneNum, a target to the right gives a positive one, the same lane gives zero, and an unknown lane returns false.